Once a virtual controller has been shut down through the VC manager and then started again through the station host, the existing RobControllerConnection stays disconnected. It should reconnect to the freshly started system, with the controller reported as up and mapped, so users don't need a new connection.

When VcManager.ShutdownController runs, the connection held for the controller drops, so IsConnected becomes false. That part is expected. The problem comes after StationHost.StartController brings the system back up: the same RobControllerConnection object probably never reattaches, so anyone holding it stays stuck with a dead handle. I want the start path to find the connection that already exists and reconnect it to the running VirtualController. I don't want it to build a new connection, because callers keep references to the old one. The exact place for this still needs checking, either in the station host's start routine or in the connection's own lifecycle handling.

The test should keep the connection reference from before the shutdown and confirm that shutdown disconnects it. After restarting, it should check three things. The same object is connected again. Its Controller is the instance that VirtualController.Find returns for Ctrl.SystemId, not an old one. The controller reports SystemState.Up and ControllerMappingState.Mapped. Other files will probably change to make the start path reconnect.